Three loot problems need fixing, each pinned by a test.

First, a weapon can be put into a trade more times than it is owned. Passing one copy twice is accepted, which lets a player spend copies they do not have. Such a trade should be refused and leave quantities as they were.

Second, a gold (Tier3) trade can hand out a weapon that a trade recipe gives as its prize. That can happen whenever the config makes a gold weapon a recipe prize, and it undercuts the recipe.

Third, filling a loot bar exactly should always rank up, whatever the bar's size.

The trade validation in the weapon trade class rejects a trade for quantity only when some weapon has `Quantity == 0`. Passing the same `WeaponModel` twice with quantity 1 gets past that check. The new weapon is then granted and the copies are taken away, one more than the player owns. The right rule is that each weapon's quantity is at least the number of times it appears in the input, so the check should count occurrences per weapon. The message and the doc comment should say so. Because the check runs before anything is granted, a rejected trade changes nothing. The test asserts exactly that: `tier1[30]` and `tier1[31]` both keep quantity 1 after `TradeWeapons(tier1[30], tier1[30], tier1[31])` throws an ArgumentException.

`GetWeaponsForTier3Trade` starts from every Tier3 weapon. It then decides whether all of them are owned, in which case the whole tier stays eligible. It never excludes recipe prizes, episode or character default weapons, or the unarmed weapon. The exclusion filters have to run before the all-owned check, not after. Suppose the recipe prize is the only unowned gold weapon. Filtering afterwards would leave that prize as the sole candidate, or leave nothing at all. Filtering first means the check sees only weapons a trade may give, and when all of those are owned, all of them stay eligible.

The test swaps in a recipe whose prize is `tier3[0]`, setting `WeaponTradeRecipes` by reflection because it is probably not publicly settable. It then owns every other gold weapon and expects a Tier3 result that is not `tier3[0]`.

The bar test sets `LootUnlockAmount` and `WatchAdAmount` both to 41. It expects `NormalizedAfter` to be exactly 1 and the bloodlust rank to go from 1 to 2. My guess is that the normalized fill or the rank-up threshold is computed in floating point and can fall just short for sizes like 41. That code needs a look to confirm.